Several StartAndMix tests check only one coordinate of an object's resting place. They check the spoon's x or the mixer's y. An object could land in the wrong spot on the other axis and the tests would still pass. These assertions should pin down both x and y.

Right now three checks each look at a single axis. One checks Pos("Spoon").x at 1.25 after the butter lands in the bowl. Another checks Pos("mixer").y at 4.321 once the mix is done. The third checks Pos("Spoon").x at -0.256 at the start of Scene4. Each uses three-decimal precision. A regression that moves an object vertically or sideways would slip through. I'm also writing new scene tests that need the same two-axis check, and the mould landing spot in the baking tests is one of them. So I'd rather have one helper in the GameTest base, AssertAt(name, x, y), than repeat a pair of Assert.Equal calls everywhere.

The helper should keep the same three-decimal precision as the existing checks, so current values still match within rounding. The missing coordinates are the spoon at y 1.78, the mixer at x 2.845, and the Scene4 spoon at y 1.6404. These need to be the real resting positions. Each test should then fail if either axis drifts.